The finishing move is counting enemies for the door at the wrong time. The count goes up whenever the active phase of the move ends, even if the player is knocked back before anything is executed. Also, if a frame is long and the execute timer jumps past the narrow window, the target is never marked executed. The door count should go up exactly once per real execution, and an execution should still happen on a slow frame.

Today Vymyceni adds one to script.currentEnemyCount when the active phase ends. That happens either when activeTimer reaches maxActiveTime or when k.knocked is true, so a knockback or a plain timeout counts as a kill. The execution step itself only sets d.executed and starts the shake on frames where executeTimer falls between 0.2 and 0.25. With a large deltaTime, the timer can go from below 0.2 to above 0.25 in one step, so the execution is skipped entirely. I'll take the increment out of the active-phase end and put it where the target is executed. I'll change the window into a one-time trigger: executeTimer at or above 0.2 while d.executed is still false. That guard stops a second shake and a second count on later frames, and it avoids keeping separate state.

For tests, I'll pull the door setup (BaseOpen, BaseClosed with a Count Text) into a small helper so both tests share it. The existing finishing-move test still expects a count of 1, and I'll also assert that the camera ends up at the origin. A new test presses E, plays the animation, knocks the player mid-phase, and checks that nothing is executed and the count stays 0. It then presses E again and runs with 0.15 s steps. At that step size the timer can skip over the old 0.2–0.25 window, so the test shows the target still gets executed and the count becomes exactly 1.